Repeated fields in the Garrevex protobuf message classes carry a TypeName such as "Garrevex.int", "Garrevex.long" or a Garrevex-qualified message name on their ProtoMember attributes. These names are wrong, because int and long are scalars and not types in the Garrevex namespace. They can mislead anything that reads the attribute metadata, for example schema output. Every repeated field should describe itself only by its field number and its normal options, and the wire behaviour should not change.

Right now every repeated list member in these message classes is declared with ProtoMember(n, TypeName = "Garrevex.<something>"). For primitives this gives the odd names "Garrevex.int" and "Garrevex.long". For message lists it repeats the namespace-qualified class name, such as "Garrevex.RankActWitPlayerData". TypeName is descriptive metadata. protobuf-net already works out the element type from List<int>, List<long> or List<T>. So these strings add nothing to serialization. They are probably only seen where a schema or descriptor is built from the attributes, and there "Garrevex.int" is not a valid type. I could rewrite each string to a correct proto type name, but keeping them in sync by hand is more error-prone than dropping them. Dropping the TypeName argument lets the library use its own inferred name, which is what every other member already relies on.

Field numbers must stay exactly as they are: 1, 2, 3, 4, 5 and 6 across the various messages. Options like DataFormat.TwosComplement on TalentLockList have to remain, and only the TypeName part goes. The (Int32) casts in some attributes are harmless and can stay. The same cleanup has to cover every repeated member in the other message files, including several not in this file. A useful test round-trips a few messages with int, long and nested-message lists, and checks that an empty list still decodes as an empty, non-null list. It should also compare encoded bytes before and after the cleanup to confirm the wire format did not change.